When a list of tabs or additional widgets is wired into the AppBuilder container component to override the existing ones, the new items are added after the old ones instead of replacing them. The same happens with widgets on the tab and model components. The override inputs should fully replace the existing lists.

Right now, when input 3 (tabs) or input 4 (additional items) is supplied, the component starts from `containerGoo.Value.Tabs` or `containerGoo.Value.Widgets`. Only if that is null does it create a new list sized to the input count. It then adds each valid goo to that list. So an existing container keeps its old tabs or widgets, and the new ones are appended. Worse, the list object is probably shared with the upstream goo, so the upstream value may get mutated as well. The comments say "override", so this is a bug. The fix is to always start from a fresh list sized to the input count, and I would rather do that than clear the existing list in place, which would still mutate a shared reference.

The same `?? new List` pattern appears on the model's `Properties.Widgets` and on `tabGoo.Value.Widgets` in the tab component, so those need the same change. The warn and invalid handling stays as it is.

A test should give a container with existing tabs and pass new tabs in. The output should contain only the new tabs, and the input container's list should be unchanged. I would check widgets the same way.